When a user clicks export with no company selected, or with a company but no year, the export is not always refused. It should always stop and ask the user to select a company and a year, and it should leave the export directory empty.

The export handler guards with comboBoxCompany.GetItemText(SelectedItem) == "" combined by && with ComboBoxFinancial.GetItemText(comboBoxFinancial.SelectedItem) == "". The prompt therefore appears only when both are blank. If just one is missing, the export goes ahead with an incomplete selection. A company can be missing after a refused password. A year can be missing when the financial combo has no data source because the company's folder does not open. I plan to test SelectedItem == null on each combo and join the two with ||. This asks directly whether anything is selected, rather than relying on display text. It also avoids mixing the ComboBoxFinancial property with the comboBoxFinancial field in one condition.

The test harness needs to record the message box text, probably by reading its private msgbox_text field by reflection. A new scenario will click export twice. The first click comes after a failed login, with no company. The second has a valid company but the year source cleared. The test should check that both clicks give "Please select a Company and a year", that the form is still visible, and that no files are written to the directory.